The job window's edit dialogs mishandle a few cases. When a wood line is saved with its basic boxes left empty, reopening it should show those boxes empty again, not zero. In the user wood-settings dialog, each group's names should land in their own boxes, so the ninth box shows group 2's first name. In the user material dialog, a spec typed into any part of the merged 規格 cell should be saved. The right-click menu check should also stop depending on which material happens to sort first. These fixes need tests that pin them down.

The job tests already drive the wood line edit. They open dlgEditWood from mnuEditLineEdit, leave some basic boxes empty and check that cStand becomes "H3.0 C0.15 W0.9". Nothing yet checks what the dialog shows on the way back. The empty boxes end up stored as 00000, and since 0 is refused as a value, reopening should show an empty box rather than a 0 the user cannot accept. I will extend that test: open the dialog a second time, read _txtBasic_1, cancel, and assert it is "".

WoodSettingNames only proves that a name typed into txtBunrui35 reaches Environ row 101009. The names are read back by position, and each group has to supply its nine rows, or every later box shifts. The cheapest guard is to capture txtBunrui9 as the dialog opens and assert "選択2-1", which is group 2's first name. A wrong row count anywhere before it would show up there. I keep the existing save assertion and add this one after it, since the text is captured inside the same WhenShown callback.

The context-menu test asserts that mnuEditLinePut contains "砂利". That ties it to the fixture's current sort order rather than to the behaviour, which is that the Put item names the right-clicked row. I will compare against CStr(g(1, "cName")) instead, so it follows whatever material sits in row 1. The count of 17 items in mnuEdit stays as it is.

The new case is the merged 規格 cell in dlgEditCri. The spec spans several columns, and a user who clicks its right-hand part should still have the text land in cStand. The test picks ユーザー設定, opens the add dialog from mnuEditLineAdd, sets the name cell to 川砂, and types 粗目 into row 1, column 3 with the Type helper. Going through the editor matters here, because assigning the cell directly would bypass the merged-cell path. It then sets 4000 in row 3, clicks OK, and queries Cri by cName. The fix itself probably lives in the dialog's save or editing code, which I still need to check. The test should fail until the text typed at that column reaches cStand. I will use a name unlikely to clash with the fixture so the Live query finds exactly the added row.